Every game screen builds its own copy of the shared result UI and sounds: the song panel, the hint hand, the result bar and its fill, the smile and sad faces, the replay and continue buttons, and the right/wrong clips. The copies have drifted apart. Object names, button positions, clip lists and fill modes now differ between screens. All game screens should get one consistent setup, so that behaviour and tests stay the same from screen to screen.

This builder sets up the plane game by hand. It adds the hand, the YouTube panel prefab, a "ResultBar" with a "BarFill", and faces at y 200. It puts the replay and continue buttons at ±150, -200, and uses falseSounds of oops plus try_again. Then it loops over a long list of per-name clips. Another builder already has a private GameBase helper, but that one names things "ScoreBar"/"ScoreFill" and places the buttons at ±200, -250. The word game has a third copy with its own names and volumes. I want one GameBase, placed with the shared lesson setup so every builder can call it. It should use the ResultBar/BarFill names, a Filled fill image, the ±200, -250 buttons, and per-name clips for lastFalseSound, effectSound, trueSound and falseSound. This builder then only keeps its own clips: questionSound, answerSound and planeSound.

Moving the helper means removing it from its old place. The word game calls it too, and keeps just tutmaSes and yapismaSes. The tap-game tests that looked for "ScoreFill" and "ScoreBar" have to look for "BarFill" and "ResultBar" instead. A test should pin down the fill amount after a round, and check that replay clears the Sad face, the ResultBar and the ReplayButton. The plane game's visual positions shift, which is probably acceptable, but the layout needs a look.